The EmployeeVehicleAttachmentType model now also has a generated second part that supplies its table mapping, key, audit properties and row-navigation queries. With both in the project, the class cannot build: the same attribute, properties and static query methods end up declared twice. The hand-written file also still imports a data namespace that should no longer be referenced. I want the model to build as one class whose shared members come only from the generated part. The existing code should stay readable in place for comparison, and the JSON and query behaviour must not change.

Right now this file declares EmployeeVehicleAttachmentType as an ordinary class with the Table attribute for tbEmployeeVehicleAttachmentType. It holds the static SysDataSP name "z_EmployeeVehicleAttachmentType" and the _ModelName, _TableName and _SelectSQL properties. It also has the EntryID key, IsRequired, the CreatedBy through IsDeleted audit properties and SysRowVersion. Its stored-procedure region builds ALL, RowFirst, RowLast, RowPrevious and RowNext as interpolated SELECT strings against SysDataSP, filtered by the session's UserEntryID and SessionID. It also has a using for ErpWeb.Services.Data.

The need comes from EmployeeVehicleAttachmentType.2.cs, which now generates those same members. For two files to describe one type, the class has to be partial. Once it is, every member both files declare becomes a duplicate, and so does the Table attribute. I make the class partial here and fence each duplicated piece with a REPEAT conditional, with a comment naming the file that now builds it. The same treatment is going into FsOwner, FsOwner_Search, BillAccount_Search, DashboardProcedures_Search, EmailSent_Search and other models, so this one should look the same.

I fence the code instead of deleting it because the old bodies stay visible next to what replaces them. Anyone checking that the generated SQL strings match can read both, and defining the symbol brings them back if the generated file is ever dropped. Deleting outright would be tidier but loses that comparison. I keep the fences tight around the duplicated members rather than around whole regions. VehicleAttachmentTypeName, with its Required and StringLength(50), is not generated, so it has to stay live between two fenced blocks. The private backing fields such as entryID, isRequired and sysRowVersion also stay live. The fenced properties used them, and the generated part probably relies on them too, but I still need to check that it does not declare its own fields with the same names.

Edge cases come from the attributes. EntryID's Key and JsonIgnore, the JsonIgnore on the audit properties and the Table attribute now have to come from the generated file. If any is missing there, EF mapping or the serialized JSON would change quietly rather than fail to build. The static SysDataSP is fenced too, so the generated file must define it, or the live query code here must not use it. The REPEAT symbol must stay undefined in every build configuration. If it were defined, each fenced member would be declared twice again.

I also drop the ErpWeb.Services.Data using. The other model files are losing similar usings, and that namespace is probably no longer needed here. I should confirm nothing left live in this file uses a type from it. Sessions and Utils come from ErpWeb.Services.MyCode, which stays. I still need to look at the parts of the file between the hunks to make sure nothing else there is also generated and would collide.

A test should pin down that the project compiles without REPEAT and that the class carries exactly one Table attribute mapping to dbo.tbEmployeeVehicleAttachmentType. EntryID should still be the key and still be left out of serialized JSON. ALL and the four Row methods should return the same text as before for a given id, search value and session. Those query strings feed straight into the database, so an exact string comparison against the earlier output is the most useful check.